Helpers in the utilities namespace, such as XmlToolkit's Clone and SerializeObjectToFile and the date checks IsMaxDate and IsMinDate, can only be called as static helpers with the object passed in. Callers want to invoke them directly on the object, as extension methods, for more readable code.

XmlToolkit is currently a plain public class holding only static helpers, so Clone<T> and SerializeObjectToFile<T> must be called as XmlToolkit.Clone(obj) or XmlToolkit.SerializeObjectToFile(obj, path). C# only allows extension methods in a static, non-generic class, so I make XmlToolkit static and mark the first parameter of those two methods with this. Existing static-style calls still compile. Making the class static does stop anyone from creating an instance or inheriting from it, so I still need to look for any such uses. The date helpers get the same treatment in their own class, which probably also has to be static. That is worth confirming.

I am limiting this to Clone and the two-argument SerializeObjectToFile and not converting every method. Clone<T> has no constraint, so it will show up on every type once the namespace is imported. I accept that because it is the most useful one, but it clutters IntelliSense. A test should call obj.Clone() and obj.SerializeObjectToFile(path) in extension form and check that the results match the static calls.